The 物料入库 (stock-in) form ignores the batch number its caller passes. Whatever batch is put in the shared variable 窗口传递参数文本 before the form opens, the grid loads one hard-coded batch, so users always see the wrong receipt. The form should load exactly the batch it was handed, with its lookups and the inventory drop-down still set up. Several other event handlers also lack tests: the department tree picker, the column chooser, form printing and the probation end date. Their current behaviour should be pinned down so later fixes do not break them.

The AfterLoad handler for 物料入库, Aun4Ri2XWchSHBQuI, starts by assigning the literal "0437520191205192208" to Vars("窗口传递参数文本"). Only then does it read that variable into str1 and build the grid from it. A comment there even says the load always uses this fixed batch. So whatever the opener stored is overwritten before it is read. It looks like a value left over from debugging that was never taken out.

I could keep the literal as a fallback for when the variable is empty. That would still load a batch the user never chose, and it hides a missing value rather than showing it. The handler only works properly when it reads what the caller put there, so the right fix is to delete the assignment and its comment and leave the read of str1 as it is. If the variable is unset, str1 probably ends up empty and the grid shows no rows. That beats showing an unrelated receipt, but how the rest of the handler copes with an empty filter still needs a look.

The test for this should tell the two behaviours apart. I'll create the 入库 table with two rows: one for batch "B1" and one for the old hard-coded batch. Then I set the variable to "B1", show the form, and assert that only the row with cInvCode "x" loads. Before the fix this fails, because the "y" row comes back instead. The handler probably queries lyg_warehouse, lyg_fa_cards_position and lyg_inventory_type to fill its lookup columns, so the test creates them, with one warehouse row. I'll also assert that the cInvCode column still gets 下拉窗口_用友存货档案 as its DropForm, so removing the line doesn't quietly skip the column setup.

While I'm in this test class I want coverage for the other handlers named in the task, without changing their code. For the tree picker: selecting a "销售部" node in 部门下拉 should put that text into the 部门 drop-down box on 个人资料 and close the picker. For the column chooser: checking item 1 ("B") should append "B|-1|" to "A|-1|" in 显示列名, and unchecking it should remove it again. I'll raise the second event through Raise so both directions go through the same bound handler.

For printing: clicking 打印 on 凭证 should set the page to 200 by 140 with all four margins at 0 and send one "Print" entry to PrintDoc.Output. It should also leave the form closed. I'll clear the output first so only this click is counted. For the probation date: with a start of 2024-01-15 and an empty 试用期限, the end date should stay blank. With "3" it should become 2024-04-15. The empty case matters because a blank period must not throw or produce a date.

No other production code needs to change for these four; they only record what the handlers do now. If any of them fails when run, I'll look into that on its own rather than fold it into this fix. The one behaviour change is the stock-in load, and its test is built so it only passes when the passed batch is used.